The year combo box on this screen accepts its blank first entry as a valid choice. A user can pick the empty item and pass validation with no year. Choosing the blank should raise the same "Please select any one year" error as making no selection at all.

The validation routine resets the error providers and then tests cboKyAutoYear.SelectedIndex against zero with a strict less-than. After ClearInputScreen the index is -1, so a cleared screen is caught. But IntializeControls adds an empty string as item 0, ahead of the years that run from TaxYear down to 1901. Picking that blank gives index 0, which passes the check, and the form proceeds with no year.

The simplest fix is to treat index 0 as missing by making the test less-than-or-equal. The blank item stays in the list, so the combo can still be shown empty. The error message, the error color and the mblnErrFlag handling stay as they are. I also need to update the comments in both places so they no longer say the blank is allowed. A test should check three cases: index -1 and index 0 both set the error, and index 1 (TaxYear) does not.